In pre-entry (pré-entrada), two things go wrong. Searching for a long unregistered barcode such as 7890000000000 shows "Erro: Não foi possível buscar o produto." where it should say "Produto não encontrado". A fractional quantity such as 2,5 can't be recorded or listed either, even though goods sold by weight need it. Both should work.

The search runs in stages: exact EAN first, then exact product code, then probably description. When the EAN lookup finds nothing, a digit-only term goes on to the code query. A 13-digit barcode doesn't fit in an int, and that step probably fails on it. The error ends up as the generic search failure. I could have the code query catch the failure, but the simpler answer is that a term `int.TryParse` rejects can't be a product code. For such a term I return the empty EAN result before any code query runs, and the caller then reports "Produto não encontrado". I still need to check how non-numeric text like "feijao" gets through the code stage.

The pending list reads Quantidade with `Convert.ToInt32`, and the model property is an int, so fractions are lost. Both become decimal. The input parsing and the insert probably need the same change, and the listing should display "2,5". Tests should check that entering 2,5 stores 2.500 and displays 2,5, and that 7890000000000 gives "Produto não encontrado".